The definition-info interfaces for the BSW modules (the platform types interfaces, and the same pattern in the Port and Icu modules) declare container-typed properties and GetContainers() with a bare IContainer. Once another IContainer is visible in these namespaces, the name becomes ambiguous or binds to the wrong type, and the facade no longer builds or exposes the wrong type. These members should always mean the shared AutomationFacade.DefinitionInformation IContainer, whatever usings or sibling namespaces a module carries. COM identity (Guids, member shapes) must not change.

Today each IDefinitionInfoAt… interface in this namespace declares its child containers (boolean, uint8 through float64, PlatformComStackTypes, PlatformBaseTypes and so on) and its GetContainers() result using the simple name IContainer. Which type that means depends on name lookup from inside a deeply nested namespace under torneTec.SystemDesk.Components.AutomationFacade.Bsw, plus whatever using directives sit at the top of the file. Nothing in the declarations themselves pins it down.

That is fragile. The module namespaces probably have their own DefinitionInformation sub-namespaces; the Lin files, for example, alias a module-local DefinitionInformation.Container namespace. Lookup walks outward from the innermost enclosing namespace before it considers usings. So a module-local type, or another imported IContainer, can shadow or clash with the shared AutomationFacade.DefinitionInformation.IContainer. The result is either an ambiguity error or a silent binding to the wrong interface, and the public COM surface depends on something the interface never states.

I could remove or rename the conflicting usings, or add an alias such as using IContainer = … at the top of every file. An alias is still a using, and it has to be kept in sync in every module file. A partial qualification like DefinitionInformation.IContainer is no better, because inside …Bsw.<Module> the identifier DefinitionInformation probably resolves to the module's own namespace first. Writing the full name with the global:: prefix resolves from the root. It gives the same answer no matter how the file's namespace nests or what it imports, which is why I prefer it even though it is verbose. The target is the type the code already means, so type identity does not change. The Guid and ComVisible attributes stay as they are, and COM clients see the same interfaces.

The edge cases are the array form, GetContainers() returning IContainer[], which needs the same qualification as the scalar properties, and every interface in the file, including the many small per-type ones that only have GetContainers(). Missing one leaves the ambiguity in place. IGenericParam, IGenericRef and the parameter interfaces such as IEnumerationParam, IBooleanParam and IMultilineStringParam do not appear to collide, so I leave them short. I will watch whether any of them turns ambiguous later.

Beyond this file, the same rewrite applies to the Port interfaces (PortPin, PortContainer, PortConfigSet, PortGeneral) and the Icu ones (IcuConfigSet, IcuChannel, the Icu signal containers), along with their GetContainers(). In the Lin files I can drop aliases and usings that are no longer needed, such as DefInfoCon, DefInfoGe and the ESIAResult import. Before removing each one I should check it really has no remaining uses. The implementing classes also need a look: if they declare their members with a bare IContainer, they could bind differently and stop satisfying the interface.

A test should build every module's facade with a conflicting IContainer deliberately in scope and confirm it compiles. Through reflection it should assert that each container property type and each GetContainers() element type is exactly torneTec.SystemDesk.Components.AutomationFacade.DefinitionInformation.IContainer. It should also check that the interface Guids are unchanged, so COM registration is unaffected.